When the text editing container and the sticker container are both visible on the image editor canvas, the sticker container can never be reached through the canvas's indexed child lookup. Every index past the graphics list returns the text container instead. Each visible container should have its own index, so both get handled, for example for layout and hit testing.

The method returns null when graphicsList is null. When the index is negative or at or beyond graphicsList.Count, it first checks whether richtextContainer is non-null and visible and returns it if so. Only after that does it look at stickerContainer. The first check does not look at the index at all, so while the text container is visible it wins for every out-of-range index, including the one the caller expects to map to the sticker container. The fix is to tie the text container to exactly index == graphicsList.Count. Then, when both containers are visible, the next index falls through to the sticker check.

I am leaving the sticker branch unconditioned on the index. That keeps the case where only stickers are visible working, because the sticker container then takes the first slot past the list. One consequence is that negative or larger indices still fall through to the sticker container. That was already true when the text container was hidden. The child count somewhere else in the file probably already counts both containers, but I should confirm that. A test should check that with both containers visible, Count maps to the text container and Count+1 maps to the sticker container. With only stickers visible, Count should map to the sticker container.